A gangster that is shot while it is still counting down and taking aim should never deliver its strike. Today its strike can probably still come. Killing one gangster mid-aim must not disturb another gangster's countdown or its pooled missile.

The gangster shows a countdown on a TextMesh and, at zero, takes a missile from a pool that steers at the target. My likely reading is that the countdown and the strike are scheduled when the gangster starts, and nothing cancels them when it dies. A dead gangster could then still launch, and because missiles are pooled, it may take the missile the surviving gangster expects. I still need to confirm this in the gangster script. The fix I prefer is to stop the scheduled strike on death rather than check at fire time whether the gangster is alive. Stopping it means no missile is ever taken from the pool for a dead shooter. The delicate case is a hit that lands on the same frame the countdown reaches zero. The "enemy hit by Bullet" path has to cut off the strike before it reaches the pool.

For the test, I will extend the existing countdown case rather than write a new one. A second gangster, "Quick", counts from 1. About a second in, I hit it with a Bullet body through Host.Contact, before it can strike. The first gangster must still read "2", then "0", play its t1 animator, and send its missile at the target. That shows the dead gangster neither struck nor took the missile. I should check whether Find picks the right object now that two gangsters share the level.